Opening a chat sometimes misbehaves in two ways. When the load fails and the error dialog closes the chat, anything waiting for the chat to finish loading hangs forever. Marking messages as read can also crash when a message is missing from the view-model list or from the service cache. Both paths should finish cleanly.

In the failure branch the code shows an error dialog whose ActionOnDismiss calls Close(), and then it returns. It never completes ChatLoadAwaiter, so any caller awaiting that task waits indefinitely. I'll complete it with false just before the return, so waiters learn the load did not succeed. I'm using TrySetResult rather than SetResult because the awaiter may already be completed on some other path, and it should not throw. Whoever awaits it probably needs a look to confirm it treats false as "no chat".

In the read-marking callback, vm comes from a FirstOrDefault over Messages (which may itself be null) and ctx from a FirstOrDefault over _chatChannelMessageService.Messages. Either can be null, for example when a read receipt arrives for a message that is not loaded yet. The chained assignment dereferences both. I'll split it into two null-checked assignments so one missing side still updates the other. Tests should pin that the awaiter resolves to false on the failure path, and that a read event for a message present on only one side updates that side without throwing.